Local variable and parameter names across the map generator jobs are inconsistent and unclear. Examples are `erro`/`erro2` in the line-drawing routine, `pRandom`, leading-underscore locals and numbered names like `regionSpawnPoint2`. They should read as plain, descriptive names so the generation code is easier to follow and maintain, with behaviour left unchanged.

The line-plotting routine is a Bresenham-style integer walk. It keeps an error accumulator named `erro`, starting at `dx + dy`, and a doubled copy `erro2`. Each step compares the doubled copy against `dy` and `dx` to decide whether to advance x, y or both, and then plots. The name `erro` is an odd truncation. `err`/`err2` is the conventional naming for this algorithm and makes the code recognizable at a glance. I only rename these locals. The arithmetic, the `>=`/`<=` comparisons and the loop condition stay exactly as they are.

The same cleanup runs through the sibling jobs: `pRandom` becomes `random`, underscore-prefixed locals lose the prefix, `roadTypeType` becomes `roadType`, and numbered spawn-point locals get role names. In `ShuffleList` the old local `random` would now clash with the parameter of the same name, which C# does not allow, so that index local needs a new name such as `index`. Since only identifiers move, the existing map-generation output for a fixed seed should stay identical. That is the thing to check.